The name/account clash check for authority administrators uses vague local names such as `resp`, and `rdns` for lines of a common name. The same vague naming is in the business-logic layer. Give these locals descriptive names so the code is easier to read and maintain, with no change in behaviour.

In the clash check, the result of `GetAuthPersonsForAuthority` is stored in `resp`, which reads like a network response when it is really the authority's administrators. In the name comparison, the split of `ap.Name.CommonName` on '\n` is called `rdns`, which suggests X.500 relative distinguished names. It is only the non-empty lines, and the first one is compared case-insensitively with `personName`. I am renaming them `authPersons` and `lines`. Only the identifiers change. The iteration order, the skip of the edited person, the `First()` call and the ArgumentOutOfRangeException messages stay as they are.

The sibling files get the same cleanup: `index_`, `indexTmp`, `str`, `x`, `v`, `M` and `item` become meaningful names, and single-use temporaries are inlined. I am not changing logic here, so existing behaviour such as the throw on an all-newline name is left alone. I should check that no renamed local shadows another identifier in its scope. Existing tests for the clash messages and first-line matching should pass unchanged.